After a battle, the post-battle panel has no reliable way to show which mission was fought. Its title should be the mission's localized name, found from the completed battle's ID. Acknowledging the result should send back the same mission identifier. Mission names may contain spaces, and they should survive the trip from the realm to the client intact. Without this, the panel has no correct title.

Today the test builds an account with a battle fought and a winner, connects, and checks that `BattleResults` reports a win that is not a duel. It then checks that confirming twice sends exactly one "AcknowledgeBattleResult;" order carrying whatever `BattleID` came back. Nothing ties that ID to a mission, so the panel cannot look up a title. I want the result's battle ID to be the account's last mission name. That way `GetMissionIDFromName(result.BattleID)` resolves to a localized string ID, which for "StandInRaiders" should be `MT10`. The acknowledgement should carry that literal name.

A name with a space would break the whitespace-split parsing of `CompletedBattleInfo`. So the ID is written in double quotes, and `ParsingHelpers.ReadWord` must return a quoted word up to the closing quote, without the quotes. If the text ends before a closing quote, it should simply stop at the end. The writer side of `CompletedBattleInfo` and the realm's source of the mission name still need a look. I also need to check that `LastMission` on `Account` is set wherever battles end. I'll pin the test to a fixed mission name. It should assert the parsed title ID and assert the exact acknowledgement string, not echo `result.BattleID`.